When a new project is scaffolded from the template repository, text files get "BlazorTemplate" replaced with the new project name, in both their names and their contents. Nothing guards binary assets such as images through that copy. A corrupted logo would only show up after someone generates a project. We want a check that binary files arrive byte for byte while text files and file names are still renamed.

`CopyFilesFromRepo` is an extension on `DirectoryInfo` that takes a destination path and a project name. It copies the template and swaps `BlazorTemplate` for the new name in file names and contents. I still need to look at how it tells text from binary. If any file passes through a text read and write, bytes that are not valid text could be silently replaced or re-encoded. Line endings could also be rewritten. No test currently catches either failure, so I'm adding one to `SharedHelpersTests` rather than changing the helper blind.

The sample bytes are chosen to trip those failure modes. The PNG signature includes CR LF and 0x1A, which exposes any newline normalisation. The sample also includes 0x00. A 0xFF 0xFE pair looks like a UTF-16 byte-order mark. The lone 0x80 and trailing 0xC3 are invalid UTF-8. Next to it, a `BlazorTemplate.csproj` file should come out as `Acme.csproj`, with its `RootNamespace` content renamed. That keeps the rename behaviour pinned while binary handling is checked. Both directories come from `Directory.CreateTempSubdirectory` and are deleted recursively in a finally block, so a failing assertion leaves nothing behind.